The project does not build: code in several places names members of the shared enums that do not match each other. In this file, the value-binding code checks an attempt for AttemptState.Succeeded and Verdict.Passed, and checks form bodies with RequestBodyKind.Form. Other files use UrlEncoded, MultipartFormData, Raw, Setup and Count where the rest of the code expects different names. Every reference should use one agreed set of names for attempt states, verdicts, body kinds, step kinds, preparation kinds and database check kinds, so the solution compiles and behaves the same as before.

In this file, `ValueBindings` decides whether a saved attempt can supply a bound value. It requires the attempt to be in the successful terminal state with a response that is not truncated, has no error code and uses the "text" body encoding. An unselected latest attempt must also have a passing verdict from `Outcomes.ForAttempt`. Separately, `Resolve`, `RequiresFixture` and `BindingValues` treat URL-encoded form and multipart bodies alike: they substitute or scan only the enabled, non-binary parts. The references that fail are `AttemptState.Succeeded`, `Verdict.Passed` and `RequestBodyKind.Form`. The names the rest of the code settles on are `Completed`, `Pass` and `FormUrlEncoded`. `Multipart` and `Text` already match.

The cause is not in the logic. Different files use different spellings for the same enum members. In `PostmanImport`, `UrlEncoded` and `MultipartFormData` become `FormUrlEncoded` and `Multipart`. In `Preparations`, `Raw` becomes `Text` and `Database` becomes `DatabaseValue`. `RunCoordinator` uses `SwaggerAuthentication` where it had `Setup`. `DatabaseQueries` uses `RowCount`, `Pass` and `Fail`. I could add aliases to the enums so both spellings compile. But duplicate members with the same numeric value make serialization and switch statements ambiguous, and they keep the inconsistency alive. So I change the call sites to use one name per member and leave the enum definitions as the single source of truth.

Each edit here only renames a reference; no condition changes. The pattern match keeps its shape: the truncation, error-code and "text" encoding checks stay as they are, and so does the `!selected` rule that waives the verdict check for a chosen attempt. The body-kind checks still cover exactly two kinds. I need to confirm that `Completed` is the member used for an attempt that got a full response, and not a broader "finished" state that also covers failed transports. If it were broader, the `Response` checks would still reject most bad attempts, but the meaning would drift. I also need to search the remaining files and tests for the old spellings, including string comparisons in persisted JSON, in case any enums are serialized by name.

Tests should pin down the behaviour, not the names. A passed, complete text response supplies its value. An unselected attempt with a failing verdict is rejected with the "Run source case … successfully" message. A selected attempt with a failing verdict is accepted. Fixture markers in URL-encoded and multipart parts are detected and substituted, while binary and disabled parts are left untouched.